The main-menu UI tests assume the training entry is labelled "Space Piranha Training". The game is dropping the "Space Piranha" name, so that label will no longer be fixed. The tests should keep checking the signed-in menu and the training-mission flow without failing whenever the first entry's wording changes.

Right now, SignedInMainMenu signs in if needed and then waits until the menu entries contain "Space Piranha Training". The full-menu test compares the whole entry list against a literal array that starts with that title, and T3 selects it by name. The "Space Piranha" branding is being removed in other places too: the highscore fixtures move from "Piranha" to "CO-OP", and a developer constant loses the prefix. So that literal will stop matching, and all three tests break for a reason unrelated to what they test.

I'll stop naming the training entry. To know the signed-in menu is ready, I wait for "Local Network Multiplayer", which probably only appears after sign-in, as "XBOX LIVE Multiplayer" does. The list assertion compares every entry after the first, using Skip(1), so it still fixes the order and count of the rest. T3 keeps the MainMenuScreen that SignedInMainMenu returns and selects Entries(menu)[0]. This depends on training staying the first entry, and the test still confirms it is by waiting for SinglePlayMenuScreen and its "Play Now" entry. I considered pinning the new title as a literal, but the name isn't settled, so relying on its position is more stable.